When picking a sales wave, scanning an item more times than the line needs is probably just ignored without a word, and the plus and minus controls never look unavailable. An extra scan should be refused with a clear message, and the pick should still go through at the right quantity.

The stock record builds IncreaseQuantityCommand and DecreaseQuantityCommand as a fresh Command on every get, with no can-execute. Anything that asks whether they can run always hears yes. The limit lives only inside the bodies, which return early when CanIncreaseQuantity or CanDecreaseQuantity() is false. An over-scan therefore probably falls through quietly instead of reaching the "The scanned item is not required." path. Putting a guard in the scan handler alone would leave the buttons misleading.

I plan to cache each command in a field and make it a RelayCommand, with CanIncreaseQuantity and CanDecreaseQuantity as predicates. I will pass the record so the predicates are asked again on every change. Caching matters because a new instance on each get would never carry those notifications. I keep the early returns as a backstop. In the wave test, the third scan of 5012345678917 should show the message. After answering and tapping 7, ACS/KETTLE should be picked and A-01-02 should still hold 13.